Calling a screen through TinyScreenWatcher.callScreen depends on a scene named after the TinyScreen value being in the build. When no screen of that scene is present, it loads that scene on its own, replacing whatever is loaded, and the caller only hears back once the screen shows up. Screens should instead already sit in the loaded scenes, found by name ("screen_" plus the value). Calling one should open it right away, closed ones included, and report it found and opened without any scene load. A name that no loaded scene holds should be reported as an error.

Today callScreen registers a Call holding the scene name ("screen_" + value) and the three callbacks. It then looks for a live TiniesScreenInteractive whose gameObject belongs to that scene. If there is none, it starts SceneManager.LoadSceneAsync with that name. That call uses the default single mode, so everything else is unloaded. The call then waits for reactLoaded to match the new screen by its scene name and fire onLoaded. The whole flow rests on one scene per screen and an async round trip, and the overlays are moving away from that same model: they now live switched off in the loaded scenes under a prefixed name.

I am keying screens by object name instead of by scene. I rename the prefix and the helper to screen naming, and I search TiniesScreenInteractive.screens for a non-null entry whose name equals "screen_" + value. Per the new summary, a closed screen still counts; I should check that screens does keep screens whose objects are off, because the lookup depends on it. I could copy the overlay route of finding an inactive template with FindObjectsByType and instantiating it. Screens are single objects that open and close in place, though, so reusing the held one is enough.

When nothing matches, I log an error and return before adding any Call, so no dead entry is left behind. Otherwise the Call is created already bound to the screen, and onLoaded fires at once. The screen is then either reported opened, if isOpened is true, or asked to open. Since every Call now has a screen, the purge becomes a plain RemoveAll on a destroyed (Unity-null) screen. The Call no longer needs its scene or onLoaded fields, and reactLoaded goes away. Whatever calls it, probably the screen's creation hook, has to drop that call. Any user of getSceneName must move to the new name, and the scenes must hold objects named "screen_" + value.

Tests should pin down several cases. A present but closed screen gets opened, with onLoaded followed by onOpened and later onClosed on closing. An already opened screen gets onLoaded and onOpened without being reopened. An unknown value logs the error and registers no call. A screen destroyed without closing has its call dropped on the next callScreen.